The VertexPositionNormalTexture struct is public but has no XML documentation. The type itself, its Position, Normal and TexCoord fields and its constructors show up in IntelliSense with no description. This likely produces missing-comment warnings when documentation output is turned on. Callers have to read the source to learn what each constructor argument means. I'd like brief summaries for the struct, its three fields and the two constructors that take separate floats or vectors, with per-parameter descriptions. Nothing about the struct's behaviour or layout should change.

The struct holds a Vector4 Position, a Vector3 Normal and a Vector2 TexCoord. The only hints about their meaning are trailing comments that name the shader semantics (POSITION, NORMAL, TEXCOORD). Its constructors take either eight loose floats, X, Y, Z, nx, ny, nz, u, v, or a Vector3 position, a Vector3 normal and a Vector2 texcoord. The vector constructor widens the position to a Vector4 with w of 1.0f. There is also a Position3 property and a constructor that ends by assigning TexCoord = texcoord. I'm not covering those in this pass, so they stay undocumented for now.

I'm adding summary comments only. I'm keeping the existing semantic-name comments because they map the fields to the shader input layout, and the summaries don't replace that. The field order and types stay untouched, since the vertex layout probably depends on them. For the float constructor I'm documenting each parameter as a component of position, normal or texture coordinate. The param names must match exactly, including the capitalised X, Y, Z next to lowercase nx, ny, nz, u, v. A mismatch would produce a documentation warning of its own.

No other code needs changes and there's no behaviour to test. The device-loss tests being reworked alongside this don't touch the struct. The only useful check is a build with documentation generation enabled, to confirm the param tags line up with the real parameter names.